When the server keeps answering a GET with a Retry-After hint, the caller keeps waiting and retrying. A request should retry at most once on such a hint, then give up and report failure. A server under load should not keep a caller stuck or hammered.

In the retry loop, after a failed attempt, any Retry-After value sends the code into the delay-and-retry branch. A `triedAgain` flag already exists, but the hint check never reads it. So a server that answers every request with a hint can keep the loop going, with one wait per round. The fix is to make that branch require `!triedAgain`. A second hint then falls through to the normal failure return, like any other failure. I'd rather put the limit here than in the loop's exit condition, because then every failure leaves through the same path. I'll also reword the comment above the loop so it says the loop repeats once.

The test stubs `IHttpClientService` to return ServiceUnavailable with `Retry-After: 0` on the first two calls and OK after that. The zero value avoids any real waiting. The test should assert that the call fails and that exactly two calls were made. The third, successful response must never be reached.